The doc comment describing the base (build menu, hints, build probe, info texts, building panels opened by UISetPosition) sits stacked above the creatures' summary. This leaves one member with two summaries and leaves BuildBase undocumented. Each summary should document the method it actually describes, so generated docs and tooltips read correctly.

Right now, the summary about the base is placed directly before a second summary about creatures at home: the lair CtrlChuSheng shows, the KeLong spawners, the plant turret, the dragons and the RandomDaoHangMuBiao waypoint. So the member that follows carries two consecutive summary blocks. The first of those clearly belongs to BuildBase, which further down has no comment of its own. This is probably a comment that got displaced when the methods were reordered. Two summaries on one member is also likely to draw an XML doc warning.

The fix is to move the base summary so it sits directly above the BuildBase declaration, and to leave the creatures summary alone on its method. I want to move the text rather than rewrite it, because it already matches what BuildBase sets up, for example the OnMouseDownOnUnit on the ground. Nothing changes at runtime. The check is that the doc build shows one summary per member and a base description on BuildBase.